In the leave-request control, the private helper that returns the employee's remaining leave balance is named just `Left`. Out of context that reads like a string or positional method, which makes the code harder to follow. It should get a name that says it returns the hours of leave still available. Behaviour must not change.

Right now `Left(openConnection)` returns `EmployeeLeave.Available` for the current `PersonID`, the selected `TypeID` and the `Start` date. It is a decimal count of hours. Two places call it. `Available` uses it to build the "Available: … hours of …" message, and `Save` passes it to `ConfirmWithin` along with the hours asked. The bare name `Left` reads like string slicing or a direction. It also sits awkwardly next to the override named `Available` and the helper `Asked`. I'll rename it `HoursLeft`, which matches the unit in the message text. I'm not reusing "Available", since that name is already taken by the override.

The method is private, so the only callers are those two in this class, and nothing outside has to change. This belongs to the same naming cleanup as elsewhere: magic numbers replaced with enum casts, and `m_nID` becoming `m_nPersonID`. There is no logic change, so the test is simply that the control compiles, that the availability text still shows the same value formatted with "0.##", and that the save confirmation still gets the same balance.